The weakness bonus multiplier for scheduled events can only be asked for through a fixed single-type or two-type choice. Callers should instead ask by how many weakness types match. The ticket payout text and boost labels must keep showing the same values as before.

Right now the payout text passes WeaknessType.SingleType and WeaknessType.TwoType to ScheduledEventsUtility.GetEventPointMultiplier. It formats those results into textFmt next to the base PvE and ranked PvP chest points. ConfigureBoostMultiplierLabels does the same thing for the single and two-class bonus labels. The utility is moving to a multiplier keyed by the count of matched weakness types, probably so it can grow past two without adding enum members. So every caller has to pass 1 and 2 in place of the enum values. I could keep an enum overload that maps onto the count. I'd rather not, because two ways of saying the same thing tend to drift apart, so both call sites switch to plain counts.

The risk is silent: if 1 and 2 do not map to exactly the multipliers the enum values gave, the displayed numbers change with nothing to flag it. A test should pin down that the formatted payout string and both labels hold the same multipliers as before. Any other callers of GetEventPointMultiplier still need a look. So does how the utility handles 0 or counts above 2.